In the inventory detail grid, the product lookup's null result (no origin warehouse chosen, or a failed lookup) and its empty result (no match) are handled by two near-identical blocks. They should be handled once, with the same row clearing and edit cancelling. "Producto no existe..." should appear only for a real no-match.

Today, when BuscarProducto returns null, the cell-validation handler calls LimpiarDetalle, sets e.Cancel, clears Editando, calls grdDetalle.EndEdit and returns early. When it returns an empty list, it does the same four things and then shows the "Producto no existe..." box. The only real difference is the message. The null case exists because BuscarProducto has already told the user why it failed, so a second message would be misleading. I'll merge both into one branch on "null or Count <= 0" and guard only the MessageBox with a non-null check. That keeps the cleanup in one place, so it can't drift between the two cases.

The early return goes away. The else branch is still skipped, so nothing further should run, though I still need to check the lines after the if/else. The sibling form has the same duplicated pattern (with MessageBoxIcon.Asterisk) and gets the same treatment. Tests should pin down three behaviours: a null result clears the row and cancels the edit with no message, an empty list does both and shows the message, and a match still reaches the else path.